Each time this fragment's view is recreated, for example coming back from the back stack, it subscribes to the view model's loading-state and current-view events again and never lets go. Handlers pile up, run more than once, and keep old views alive. Each subscription should last only as long as the view it serves.

Right now OnCreateView wires ViewModel_LoadingStateChanged and ViewModel_CurrentViewChanged onto viewModel, and nothing ever removes them. The view model probably outlives any single view. So every recreation adds another pair of handlers, and each one still points at this fragment and whatever view it last built. One state change then runs the handler once per past creation, and some of those runs touch views such as mPager that are already gone. Both handlers are named methods, so I don't need fields to hold delegates the way the lambda-based fragments do. I can override OnDestroyView, call base, and remove the same two handlers. OnDestroyView pairs with OnCreateView, which is exactly when these handlers were added. OnDestroy would be wrong because it can fire long after the view has been torn down. The same pattern goes into the sibling fragments that have the same bug.

The comment above the subscriptions should now say they are removed in OnDestroyView. The RefreshRequested handlers on dealsFragment and happyHourFragment still need a look, to see how long those child fragments live compared with this view. A test should create and destroy the view twice, raise LoadingStateChanged and CurrentViewChanged, and check that each handler runs exactly once. After the final OnDestroyView, raising either event should not reach the fragment at all.